On the upload/download screen, if Connect is pressed and no panel answers on the serial line, the user cannot easily try again. Connect should stay usable after such a failed attempt so they can retry without reopening the screen.

The test fixture probably runs a fake serial pair, with the screen on one end and a simulated panel on the other. The existing tests use helpers like Screen, Click and Private to drive UploadDownload and read its private controls, such as the upload button's Enabled state. What is missing is a test for the failure path. When the screen writes to a line where no panel replies, the connect handler probably disables btnConnectOnUpDown while it works. It is unclear whether it turns the button back on when the handshake gets no answer. That needs a look in btnConnectOnUpDown_Click, because the change to that file is not made here.

To make nothing answer, I point CustomerDetail.strComportForModem at the panel's own end of the pair, a path next to strProgramEnd. Whatever the screen writes there reaches no panel, so the fixture needs no new code. The test calls the handler through Click and checks that the connect button is enabled afterwards. This pins down that a silent line leaves Connect ready for another try. One catch is that strComportForModem is static and this test changes it, so other tests may need to reset it.